The minion shop slot has redundant code: the cost assignment carries a cast and a comment promising truncation, and the cooldown restore reads and parses the saved start time twice. The slot should stay the same for players, with simpler, accurate code.

In the setup code, cost is taken from the HP field of the matching ShopBalance entry with an (int) cast. The comment says 150.7 becomes 150, while costText shows resource.HP.ToString() directly. Alongside this I am dropping redundant casts elsewhere in the project, so I want the plain assignment cost = resource.HP. That only compiles if HP and cost have compatible types, so I still need to check both declarations. If they do match, the truncation note is misleading and must go. The rule that no entry means a cost of 0, which makes BuyThis offer an ad, stays in the comment.

In the cooldown restore, beginTime is already parsed from secondsValue. The elapsed time, though, calls SaveController.GetKey for saveKey + "time" with MySingleton.saveID and parses it a second time. That is probably the same stored string, so I will subtract beginTime instead. A test should confirm that a saved timestamp still reduces filledPlace.fillAmount by the elapsed seconds divided by callDownSpeed, and that an empty value skips this step.